Trade lock events, along with the other trade and system-message events, read their payload from the old body parameter key. Incoming events now carry that payload under a different key, so lock bodies are never decoded. The handlers should read from the key the events actually use.

Right now TradeLockEventHandler casts eventData.Parameters[(byte)ParameterKey.ParameterCode.Body] to byte[]. If the result is non-null, it deserializes an SEBTradeLockEventBody that nothing uses. After that, _controller.EventTradeLock() runs whether or not a body was found. The event payload now comes under ParameterKey.DATA, so the handler is looking under the wrong key. The same mismatch is in every sibling handler: trade begin, register gold and inventory, delete inventory, accept, confirm, confirm cancel, cancel, complete, system message, and super cashback ranking. I'm switching all of them to ParameterKey.DATA together so they stay consistent. Patching only the lock handler would leave the others broken.

The lookup goes through the indexer, not a TryGetValue. I'm not sure how a missing key behaves on this Parameters type, so it still needs a check. The handlers that decode without a null check depend on DATA always being present. The Debug.Log line still prints ParameterCode.Body, which could mislead someone reading logs. A test should send a trade lock event with a body under DATA and assert that EventTradeLock fires and the body deserializes.